When shared content is tagged by industry, the tag written out uses the mapping record's own identifier instead of the industry's tag identifier, so tags come out wrong. Also, automatic site validation overwrites the caller's partnership value. Both should be fixed so subscriptions are tagged and matched correctly.

When an industry mapping is found through GetIndustryMappingByIndustryID, the tag string is built from mi.ID and mi.IndustryName. mi.ID is the mapping row's key, not the tag the industry maps to. Downstream consumers probably expect a tag identifier, so I switch to mi.TagID and keep the "id,name" format. When no mapping is found, tags stays empty and the existing empty check still skips it.

In the SiteValidateStyle.Automatic branch, the code assigns Publisher to the partnership variable only to pass it to GetSitePartnership. That reassignment probably leaks into later uses of partnership in this loop and into later iterations, so other validate styles or the final record could see the wrong value. I pass SitePartnership.Publisher directly and leave partnership alone. I still need to check where partnership is read afterwards. Tests should check that tags contain TagID, and that partnership stays unchanged after an automatic-validation pass.